The SlopeMarker plugin is built only against ZwCAD's .NET API, so it can't load or run in AutoCAD. We need it to run as an AutoCAD plugin, with its commands (SlopeMarkerMain, Command_GUI and the test commands) available from the AutoCAD command line.

Every file in the plugin imports ZwSoft.ZwCAD.* namespaces, and this sample file uses ApplicationServices, Colors, DatabaseServices, Geometry and Runtime. The command class, MyCommands, has public methods like Command_GUI and SlopeMarkerMain but no command registration of any kind. Nothing registers them in AutoCAD today. The ZwCAD managed API mirrors AutoCAD's type names closely, so the cheapest port is to switch each using directive to the matching Autodesk.AutoCAD namespace and leave the bodies alone. Wrapping both hosts behind an abstraction would be heavier than a straight retarget needs.

Fully qualified references have to change as well, such as the ZwSoft.ZwCAD.ApplicationServices.Application.ShowModalWindow call in the services code. MyCommands needs an assembly-level CommandClass attribute plus a CommandMethod attribute on each command, keeping the current method names as the command names. The project's references to the ZwCAD assemblies probably have to be swapped for AutoCAD's, and any members with no AutoCAD equivalent still need a look. A check should confirm the DLL loads with NETLOAD and that each command resolves.